Listing an Azure storage level that contains a sub-folder fails. It should not. Sub-folders should appear in the listing alongside the blobs at that level, named by their prefix, with a URL under the container and no content type. Without this, callers cannot browse nested folders.

Today the listing calls GetBlobsByHierarchyAsync with "/" as the delimiter, so only the level directly under the prefix comes back. For each item it reads blob.Blob.Name and blob.Blob.Properties.ContentType. With a delimiter, though, a sub-folder is returned as a prefix entry with no blob, so Blob is null there. Any level holding a folder therefore throws instead of listing. I could skip prefix entries, but that would hide folders from callers who need to navigate. So I'll keep them and take the name from blob.Prefix when IsPrefix is set. Prefixes end in "/", for example "docs/". The URL is built the same way, container URI plus "/" plus the name.

ContentType must be read null-safely with blob.Blob?, so folders get null. A test should upload "a.txt" and "docs/b.txt", then list the root with an empty prefix. The names should be exactly "a.txt" and "docs/". Every URL should be the container URI plus the name. The file should have a content type and the folder should have none.